When the phone loses its connection and a user opens an order from Historial de Compra, the app crashes instead of reporting the problem. Users should see the "Error de conexión" message, stay in the app, and be able to open the order and reorder its lines once the connection is back.

Today `OpenOrderDetail` is an `async void` handler whose catch does `throw ex`. A failed `ShoppingFactory.GetOrderById` call, or a non-numeric `OrderId` passed to `int.Parse`, therefore escapes with nothing to catch it, and the app goes down. Because the exception escapes, `SelectedItem = null` is also skipped. I'll route the exception to `App.HandleConnectionException`, which is probably the shared handler that shows the connection dialog, rather than swallowing it silently. With that, the selection is cleared on both paths.

The `IsLoading` guard also has to move above the `try`. Where it sits now, a second tap returns early, but `finally` still resets `IsLoading` while the first navigation is running. The delivery branch reads `SelectedItem.IsDelivery` when the fetched `orderTrackable` is the better source, so it should read from that.

The test should run the tap with the API pointed at an unreachable URL, and restore the real URL in a `finally` so later steps are not affected. It should then assert "Error de conexión", answer the dialog with "1" (probably its retry choice), and check that the detail opens and "Ordenar Nuevamente" still fills the cart.